Car painting setup is duplicated. The Classic scene's parked cars and the Motorway scene's traffic cars each attach a renderer and a randomColourCar and then assign the same six colour materials by hand. The palette and the setup should be defined in one shared place so the scenes stay in step and a palette change is made only once.

Right now `Classic` builds a `colours` array of Red, Blue, Green, Yellow, Black and White and passes it into `ParkedCar`. That method adds a `Renderer` and a `randomColourCar` and copies `colours[0]` through `colours[5]` into `colour1`–`colour6`. `Motorway`'s car builder does the same thing with inline `Make.Material` calls in the same order. The two copies can drift apart. The array parameter also suggests the palette can vary per car, but every caller passes the same six names.

I'll put a `Paint(GameObject)` helper on `Make`, next to `Material`, and have both scenes call it. The `colours` parameter and local array then go away, since nothing needs a custom palette. I also considered keeping the parameter and passing a shared array. I'm not doing that, because it keeps a flexibility that nobody uses. In Motorway the Renderer now gets added after the Box collider instead of before it. That is probably harmless, but it's worth a check. A test should pin down that a car from either scene has a Renderer and a randomColourCar, with colour1–colour6 named Red, Blue, Green, Yellow, Black and White in that order.